When a login name is given in the form domain, separator character, user, the SSPI credential code reads it backwards: the domain becomes the user name and the user becomes the domain. Authentication then fails. The domain should come from before the separator and the user from after it. "user@domain" input must keep working as it does now.

Right now, when `user` contains any character from the separator set in `StringTable.Get(13681)`, the code assigns the part before it to `s1` and the part after it to `s2`. From the comment, `s1` is probably the user and `s2` the domain. That order is right for the '@' fallback, where the part after '@' is the domain. It is wrong for the separator form, where the domain comes first. The fix is to swap the two assignments in the separator branch only and to update the comment. Treating both forms the same way would break "a@b". The early return for empty or default credentials stays as it is.

The first separator still decides the split, so in "DOM\a\b" the user would be "a\b". A leading or trailing separator gives an empty domain or an empty user. The same split is being corrected in other authenticators, so they stay consistent. Tests should check that domain-first input maps correctly, that "a@b" is unchanged, and that trimming still happens.